The monsters test suite has no coverage for unlocking a jewel slot on a max-star monster. The game's rule is that a six-star monster opens a slot by consuming another six-star monster of its own kind, and never one of a different kind. It also pays the slot's gold cost and sends the evolve request to the server. That flow can regress without any test noticing. I want a test that shows only same-kind max-star monsters are offered as fodder, and that confirming the unlock opens the slot, removes the eaten monster, spends the gold and sends the evolve call.

The detail helper, OpenDetail(tab), opens the monster list and clicks the first card. It picks option 0, then switches to the requested tab, which is 1 for info, 2 for upgrade and 3 for equip. The only choice it offers is the tab. It always works on ListCards()[0], so a test cannot pick the monster whose detail it needs. For the jewel-slot test I need monster 7 specifically, so the helper has to be able to choose a card by bean id. I'll add an optional id parameter that defaults to 0 and means "first card". The card becomes ListCards().First(c => id == 0 || c.bean.id == id), and I take the bean and bgBtn from that card. Existing callers keep their behaviour, so I would rather widen the helper this way than write a second copy of it.

For the scenario itself, I'll use the server's EditUser hook to shape user.json. Monsters 6 through 8 go to six stars. Monster 8's typeId becomes 3635 while 6 stays 3632, so one candidate is a different kind from the target. Gold is set to exactly 50000, which matches the table's cost_gold_6_star_slot, so a full spend leaves the balance at zero. That exact zero is the check that the charge is right. All three monsters are tier 3, which shows slots 3 and 4, so I click the bgImg of jewelContainer3's ComJewelEntity to open the UIMonsterUnlockJewel window.

In that window I check which ComMonsterCard instances are enabled: 8 should be selectable and 6 should not. That pins the "its own kind" rule. I match on c.bean?.id because some cards may carry no bean. If the kind rule were ever inverted, this assertion should fail.

After picking 8 and clicking confirmBtn, the test asserts four things. The returned bean reports isJewelSlotUnlocked(3). Monster 8 is gone from modelMonster. Gold is 0. The last RPC is RpcType.EvolveMonster. Nothing outside the test file needs to change, as long as the UI paths and the server stub already handle the flow, which still needs a look when I run it.